Two tests in the DraviDex test suite are too loose or depend on an unstated default. The low-time timer check accepts half-second values that should not pass. The graveyard subspawner test relies on the spawner's default minimum mob count. Both should state exactly what they assume, so they stay reliable.

In the timer test, once `GameTimers.GameTimer` is running and the HUD shows "00:01" with `IsLittleTimeLeft` set, I currently accept a `DuplexTime` anywhere from 0.5 to 1.8 seconds. A remaining time under a second would not match the "00:01" display, so the lower bound of 0.5 is too lenient and could hide a timer that ticks down too far before the check. Raising it to 1.0 ties the range to what the HUD claims, while keeping 1.8 as the upper bound for frame-timing slack. I should still confirm how the HUD rounds its text, so that exactly 1.0 belongs inside the range.

In the Graveyard subspawner test, the `NPCSpawner` gets an `InitDelay` of 1000 so that the main spawn never fires, and only the Imp subspawn entry with its 0.5 delay matters. But `LowestAmountOfMobsPossible` is left at its default. If that default is above zero, the spawner probably tries to fill up to a minimum right away, which would bring in Ghouls and muddy the assertions. Setting it to 0 in the test makes the setup explicit. Adjusting the spawner's default would reach into production behaviour. The test should then pin that only subspawned Imps appear.